When an admin edits a menu item that has the hybrid menu tab and saves, the item's own fields, especially its link ("Model", e.g. a URL like /sale), may not survive the save. The existing end-to-end test cannot catch this. It posts a hand-picked handful of fields that no real browser would send, and it only checks the hybrid menu record, never the host entity. Saving the page with the tab should store both the tab's localized values and the category's or menu item's own edited fields. The test should prove this the way a real browser submits the form.

The current test builds its POST by hand: Id, the name field, one extra host field (ParentCategoryId for categories, DisplayOrder for menu items), Published, and the tab's CustomProperties[hybridmenu] fields. Then it checks only the hybrid menu record in the database. That misses the problem. A real browser posts every input on the edit page, the menu item's "Model" link among them, together with the tab's fields. The test never looks at whether the host entity kept what was posted. DisplayOrder is a harmless scalar and tells us nothing about the link field, which is the one that probably gets lost or clobbered when the tab's fields are bound alongside it.

So I want the test to post what a browser would. I take the edit page HTML I already fetch for the data-url check and scrape every name/value input pair with a regex. I HTML-decode the values and keep the first match for repeated names, because hidden/checkbox pairs repeat. Then I lay the test's overrides on top. Id no longer needs setting by hand because the page supplies it. For menu items I switch the edited field to "Model" with "/sale". After the redirect I reload the edit page and assert that the field's rendered value equals what I posted. That covers both the category parent and the menu item link, using the same Attr helper. A direct DB check of the host entity would tie the test to each entity's storage, while the reloaded page is what the admin actually sees.

The regex only catches inputs written as name-then-value. Selects and textareas are skipped, but the overrides cover the fields that matter. The fix that makes this pass lives in the plugin's save handling and still needs tracking down there. This test pins that host fields round-trip and that the tab still stores IsActive, the summaries and the German locale.